The directory-based bad-message storage only works when paths use backslashes. With any other directory separator, listing unhandled messages and marking a message handled after its ticket is saved both fail. The "!"-prefixed handled folders get mis-detected, renamed in the wrong place, or an exception is thrown. The storage should work with whatever separator the platform's paths use, so it can run and be tested outside Windows.

Three places in the storage take the last folder name by cutting at `LastIndexOf("\\")`. Two are the rename paths: one in the ticket-saving code and one a few lines later. The third is the loop that skips directories whose name holds "!". When the path has no backslash, `LastIndexOf` returns -1. In the rename paths, `Remove(0, 0)` then leaves the whole path as `currentFolderName`, so the `Replace` puts "!" at the front of the full path instead of on the folder. In the listing loop, `Remove(0, -1)` throws. The string overload of `LastIndexOf` is also culture-sensitive. The tests switch to ru-RU, so the char overload, which compares ordinally, is the better choice anyway.

I'll use `Path.DirectorySeparatorChar` in all three spots rather than split on both separators. The paths here probably come from `Directory` APIs and `Path.Combine`, which use the platform separator. A root passed in with the alternate separator may still need a look. I'll keep the listing loop's cut without the +1, so its result still starts with the separator, and update its comment to say "path separator". The whole-path `Replace` noted in the comment is a separate problem that I'm not touching here. The tests should pin two things. First, a storage with `msg1` and `!msg0` lists only `msg1`, with its description, transport and sender. Second, saving a ticket leaves `!msg1` on disk and an empty unhandled list.